When showing the grid (轴网) change list fails, the progress window closes and the failure is silently swallowed, so users get no list and no explanation. They should see a message stating that an error occurred and what it was, so problems can be diagnosed.

In two places in this file, the call to tProject.ShowImportErrorInfo for "轴网变更列表" is wrapped in a bare catch. Its only action is to close tProject.MyWinPro. Whatever goes wrong while building or displaying the list simply vanishes. The user is left with a closed progress window and nothing on screen, and no one can tell what failed. Sibling handlers elsewhere in the project, such as the model-creation issue list and the difference list, have the same blind spot and are getting the same treatment. So I'll keep the style consistent.

I'll change each handler to catch Exception as ex. I'll keep closing MyWinPro first so the progress window never lingers behind a modal box. Then I'll show a System.Windows.Forms.MessageBox whose text begins "显示轴网变更列表时发生异常：" followed by ex.Message. I'm not rethrowing, because an unhandled exception here would probably abort the whole Revit command. Both copies must get identical treatment. A test should force ShowImportErrorInfo to throw and check two things: the window closes, and the message appears.